The language resource bundles grid does not give users a way to edit a bundle's resources by type. Each row lists a language, but nothing lets a user open the editor for one resource of that row's bundle. The grid should show the language, then one column for each resource type the view model heads, with a button in each cell that opens that resource's editor for the row's bundle. The columns should follow the view model's headers whenever those headers change, so the grid never falls out of step.

Right now the constructor only calls InitializeComponent, and the view model comes from the control's resources under the "ViewModel" key. The number of resource types lives in the view model's Headers collection, which can change at runtime. So the columns cannot be fixed in XAML. They have to be built from Headers in code, and rebuilt whenever PropertyChanged reports a change to Headers. My plan is to clear the grid's Columns and start again each time. I add a read-only text column bound to LanguageDisplayName. Then I add a template column per header, titled with the header's ResourceType, whose cell template is a Button labelled "...". I treat a null Headers as empty so the first build, which happens before anything is loaded, does not throw.

The cell buttons in a column come from one FrameworkElementFactory, so a button has no built-in way to know which column it sits in. I could bind a Command on each button with a column-specific parameter. Instead, the click handler walks up the visual tree to the enclosing DataGridCell. It takes the column's DisplayIndex and passes that to the row view model's EditCommand, checking CanExecute first. The button's DataContext is the row's LanguageResourceBundleViewModel. One caveat is that DisplayIndex counts the language column, so index 0 is the language and resource columns start at 1. I need to make sure EditCommand, probably on the row view model, reads the index that way. If users can reorder columns, DisplayIndex may no longer match Headers, so that is worth a look.

The grid also needs a LanguageResourceBundlesGrid name in the XAML, and it should stop auto-generating columns so mine are the only ones. A test should check that changing Headers rebuilds the columns to match in count and header text. It should also check that clicking a cell's button runs EditCommand on that row with the expected index.